In the test suites, the first bike's "Moto_Meta" child, the object a finish line counts, is reached in two different ways. The rules tests keep a private helper for it, while the job tests spell out the full child lookup inline in each finish-line test. I want one shared, documented way for every test class to get this rider, so the suites stay consistent and are easier to read.

Today `Rules` has a private `Rider` property that returns `TrackScene.Bikes[0].transform.GetChild(0).gameObject`. In `Jobs`, `J10_LapTimer` and the test after it both write that same expression inline as the second argument to `Host.Trigger` on the finish. Since both classes derive from `GameTest`, the simplest fix is to move the property into the base class as `protected static`, with a summary saying it is the "Moto_Meta" child the finish line counts. I could copy the private property into `Jobs` instead, but that keeps two copies. It can be static because `TrackScene` is used statically there. The body is the same expression, so which object gets triggered does not change.

Once it lives in the base class, I delete the private copy in `Rules` and swap the inline expressions in `Jobs` for `Rider`. While I'm in `Jobs`, I also move the `Vector2Zero` field from between tests up to the top of the class, which is just tidying. No new test is needed, because behaviour stays the same. The existing finish tests still have to pass: with a 1-second run, a finish without a completed lap leaves the timer text at " ". With a 10-second run, the winner panel shows "10.00".